The progress bar for model loads, slices and image conversions never shows in the main window's tool strip. The status strip is created but never placed anywhere visible. Also, once a slice finishes, the Edit menu's entries for viewing the print options and the G-code stay disabled, so users cannot inspect what was just sliced. Both should work.

The constructor builds a toolbar content, a text menu content and an `HyStatusStrip`, but only the first two are used. The status strip is a local that is never added to `Controls`. Progress updates probably still reach it through the status manager, but nothing is on screen. The fix is to dock it at the bottom and add it to this control's `Controls`. A test should find exactly one `HyStatusStrip` among the tool strip's controls and check that `UpdateProgress` values reach it, clamped at 100. Progress arrives from worker threads, so the strip's repaint needs to be marshalled, which is handled in that control itself.

In the slice-finished branch I read `sType` from `arrArgs[2]` and then branch on the work target. The option view and G-code view items apply to every finished slice, preview, USB and none included. So I enable `EDIT_PRINT_OPTION_VIEW` and `EDIT_GCODE_VIEWE` before that branch rather than inside it. I look each one up with `FindTextMenuItem` and skip it if it comes back null, so a menu layout without those items does not throw.